The global point delineation code in ApConfigImpact refers to its configuration helper only as a bare `ApConfig`. That name is probably no longer unambiguous now that the framework code (ApConfigGP and its relatives) is part of the project, so the project likely fails to build or may call the wrong class. The delineation code should refer unambiguously to the hydro configuration class for config node names, logging, layer binding and stopping edits. Its behaviour must stay exactly the same, because web and map callers depend on it.

The delineation routine uses `ApConfig` as a shared helper throughout. `ApConfig.ConfigNodeName` is read with the request's XMLCONFIG value, and when the name it returns is blank it falls back to `ConfigNodeName("")`. When the request names a node, the routine assigns it back through `ConfigNodeName("") = xmlConfigNode`, which makes it the shared default for later calls. `ApConfig.Write2Log` writes the error paths (GlobalDataPath_ERR, CUPolygon_ERR, err_doGlobalDelineationWork, err_SavingEdit, err_Finally) and the debug traces gated on `ApConfigBasic.WebDebug`. `ApConfig.GetPLayers` binds the target layers to the map, and `ApConfig.StopEditing` ends a non-session edit. All of these are unqualified, so the compiler resolves `ApConfig` by whatever the surrounding namespaces and imports make visible.

The intended class is the hydro one, `ESRI.PRIREFEN.ApHydro.ApConfig`. The new framework file declares `ApConfigGP` under `ESRI.PRIREFEN.ApFramework` as a subclass of that class. It also brings in other framework types that the tools reference. Once that code is in the project, the bare name `ApConfig` probably becomes ambiguous, or it resolves to a different symbol than the hydro class. I still need to check exactly which declaration collides. Either way, the fix is to stop depending on name lookup for this class.

I will write each reference as `ApHydro.ApConfig`. Three other approaches come to mind. I could add `Imports ESRI.PRIREFEN.ApHydro.ApConfig` at the top of the file, as the Word report file does, and drop the prefix. That brings the shared members into scope, but `Write2Log` and `ConfigNodeName` could then clash with same-named members inherited through other paths, which is harder to read and easier to break. An import alias would also work, but it adds a local name that readers have to look up. Renaming the conflicting type elsewhere would affect the framework callers. The partial qualification is explicit, keeps every call site readable, and changes nothing at runtime because it names the same class. It does rely on `ApHydro` resolving from this file's namespace, probably as part of the `ESRI.PRIREFEN` root, and I should confirm that.

The line that needs the most care is the indexed property assignment `ConfigNodeName("") = xmlConfigNode`. It must stay a property set on the hydro class, so that the shared default still carries over to later requests without XMLCONFIG. If the name bound to a subclass or a different type, that shared state could split. The `StopEditing` call is only reached when `bSession` is false; the other branch calls `pWSpc.StopEditing` directly and stays as it is. The message strings, the debug bit tests (`And 1`, `And 2`) and the tick-count arguments all stay the same.

Other partial files of ApConfigImpact, and probably other classes that still write bare `ApConfig`, will hit the same ambiguity. I need to search the project and qualify them consistently rather than fix only this routine. The new framework and report files already spell out the namespace or import it, so they should not need changes.

The main check is that the project compiles with the framework files included, with no ambiguous-name errors. A behavioural test should confirm that a call with XMLCONFIG set makes a following call without XMLCONFIG use the same node. It should also confirm that a missing global data path still returns the "Cannot load global workspace from" message and writes the log line. Finally, with `WebDebug` bit 1 set, the debug traces should still reach the log.